The cleanup code before launching QuantConsole.exe wraps each path in a named local (AnalyzeStatusPathFile, quantReultDir, auditFileInfo) that is used only once. One name is misspelled and another breaks local casing conventions. The wanted result is cleaner, more readable deletion calls with no change in behaviour, in line with similar tidy-ups elsewhere in the plug-in.

Right now, before QuantConsole.exe is started, three guarded blocks each build a FileInfo or DirectoryInfo into a local and pass it straight to DeleteDirectory. One block handles the analyze-status file, one the quant result directory when any of several files exist, and one the audit file. The locals add nothing. AnalyzeStatusPathFile is PascalCase and differs from the string analyzeStatusPathFile only by its first letter. quantReultDir is misspelled. Renaming them would still leave three throwaway names. So I'll build the Info object inline in each DeleteDirectory call. Each one is used exactly once, so nothing else depends on them. The comment noting that DeleteDirectory also accepts a file stays where it is.

The conditions, the order of deletions and the arguments all stay exactly as they are. The constructors run at the same point, inside the same if blocks, so any exception still comes from the same place. Sibling files are getting the same kind of tidy-up, with renamed command strings and an inlined exception message, so this fits that effort. A test only needs to confirm that the status file, the audit file and the result directory are still removed when present and left alone when absent.